The Hello handshake checks compare a frame's type against the bare number 1. The UDP receive path drops short packets using a bare 15. If the frame type numbering or the UDP header layout ever changes, these checks silently go out of step and handshakes or packets fail for no visible reason. They should follow the protocol's own definitions, with today's behaviour unchanged.

Today the outbound handshake, the inbound handshake here, and the two handshake sites in the other file all reject a first frame that is null or whose Type is not 1. The code builds that same frame with FrameType.Hello, so the reader and the writer agree only by coincidence of numbering. I will compare against FrameType.Hello at all four places. Leaving one site on a literal would keep the drift risk. I still need to check that Frame.Type's declared type compares cleanly with the enum member, so no cast or conversion changes the result.

The UDP handler ignores packets shorter than 15 bytes, copies the 8-byte session id from offset 3, and also returns when via is null or the node is not running. The 15 is really the fixed header length of UdpStream, so the bound should use its header-size constant, HDR. I have to confirm HDR equals 15. Otherwise the cutoff moves, and packets that used to be dropped or kept would change fate. A test should pin down that a 14-byte packet is ignored, a 15-byte one reaches GetSession, and a non-Hello first frame is still rejected on both handshake paths.